Reading the text of the open dialog in our UI tests is copied into more than one test class. ShopTests and GameOverTests each carry their own private one-line helper that finds the PopupWindow and returns its label text. Any test that needs the popup message has to copy it again. The lookup should live in one shared place that every test class can call, so a change to the popup only needs to be updated once.

ShopTests and GameOverTests each declare the same private static Popup() that returns Host.Find<PopupWindow>().label.text. The tests use it to check messages such as "Do you really want to buy this?", "Not enough coins." and "Continue for 2 coins?". The two copies are the same and could drift apart. Other test classes probably need the same lookup soon. The shared static Host class already gives the tests Find<T>() and Do(...), so a public Popup() belongs there. It can call Find<PopupWindow>() directly. I am adding it to Host rather than a new base class, because these test classes call static helpers on Host instead of inheriting from something.

After that I delete the private helpers in both classes and change each call site to Host.Popup(). The rest stays as it is, including the other static helpers like Card, LockAlpha and Platforms. The behaviour is unchanged. When no popup is open, Find returns null and the call still throws, just as before. No new test is needed. The current assertions on the popup text already check that the shared helper returns the same label text the local copies did.